Right now a correlation has no sensible default for a soil class: when one is set up, either every method is on or the user has to pick them one by one. I want a soil-class-aware default. For SPT shear-wave velocity, that means OthaGoto78 is active for both coarse-grained and fine-grained soils, and nothing is active for other categories.

The base correlation class is changing so that each correlation can supply the methods suited to a soil category. It gets an overridable hook for those methods, and a public way to reset the active set from a GeoClasseTerreno. The hook returns an empty array by default, so a class that doesn't override it ends up with everything switched off after the reset. For the SPT Vs correlation, TuttiMetodi lists OthaGoto78 and YoshidaMotonori88. OthaGoto78 covers both sands and clays, so I return it for TerraAGranaGrossa and for TerraAGranaFine. Every other category gets an empty array, which deliberately leaves every method off.

I am not inventing a separate default table. The sibling correlations (CPT Vs, SPT/CPT Su, Fi, Dr) follow the same override pattern. A test should check three things: for both grain categories, Attivo is true only for OthaGoto78; for any other category, both methods are off; and calling the reset twice gives the same result. Whatever drives these defaults from the UI probably still needs a look.